The scene-building code builds the mission panel (three stars, rank texts, and three mission lines with their in-progress, completed, skip and collect parts) twice. One copy serves the game result screen and one serves the menu's missions page. The two copies must be kept identical by hand, and a fix made to one can easily miss the other. I want both screens built from a single definition of that panel, with no change to the hierarchy either screen ends up with.

In the result-screen builder, `ResultMissions` creates a `MenuMission` named "missions" under the result root. It fills in `stars`, `rank_texts`, `rankname` and `rankname_s`. It then loops three times to build `mission_N` lines, each with a `MenuMissionLine`, a "comp" and an "uncomp" group holding text and status, a slider, a Skip button and a Collect button. The menu's missions page builds the same lines on its own, which is why the two drift apart.

I'll move the body into a shared helper in the common builder file. That file already holds `Obj`, `Text` and `Button`, and it is gaining `MenuPage`, `MenuPacks`, `Spinner` and `MapDistricts` in the same sweep. The helper takes an already-created `MenuMission` rather than a name and a parent, because the two callers create the component differently. The result screen uses an active `Obj<MenuMission>("missions", t)`. The menu probably uses `MenuPage`, which makes the object inactive and adds a Back button. If the helper did the creation itself, it would have to know about that difference. The result screen's call then becomes a single line passing `Obj<MenuMission>("missions", t)`, and the private `ResultMissions` goes away. The menu builder needs the matching edit, which I still need to confirm there.

A test should check that the result prefab still has "missions" active, with star_1..3, rank, rankname and rankname_s, and mission_1..3 each with a `MenuMissionLine`. Each line should also have comp/uncomp text and status, a mission_ok_slider, and btn_skip and collect buttons sending "Skip" and "Collect" to the line.